In VisPort, the private field holding the signed horizontal angle between the observer and the vis shape is called `tmpAngle`. The name reads like a throwaway scratch variable, yet the value is a class member that drives both the shape's rotation target and its left-to-right position. This makes the update logic harder to follow than it should be. The field should be renamed to say what it holds, the observer's viewing angle, with behaviour left exactly as it is.

When the shape is not hidden, the update code computes a signed angle. It takes the vector from the observer transform to `visShape` in the horizontal plane, measures it against `straight` around the up axis, and negates the result. That value builds `angleTarget` through a yaw rotation applied to `straightRot`. It is also fed through `Mathf.InverseLerp(90f, -90f, …)` to pick a point between `leftPosition` and `rightPosition`. So +90 lands on the left point, -90 on the right, and 0 in the middle, as the existing comment says. The field is really the observer's view angle. Calling it `tmpAngle` suggests it could be dropped or reused freely, when both the immediate branch and the smoothed branch depend on it.

I'm choosing `viewAngle` because it matches the existing comment and describes where the value comes from. I could turn it into a local variable, since it is written and read within the same block. But the field may be read elsewhere in the class, so I'll keep it a private field and only rename it. That keeps the change free of any behaviour change.

Every reference has to move together: the declaration, the assignment, the `Quaternion.Euler` call, and both `InverseLerp` uses in the two branches. As a private field it should not be referenced from other files, but a quick search of the class for any remaining `tmpAngle` is worthwhile. No serialized data is affected, because the field is private and not marked `SerializeField`. A test only needs to confirm that the shape's rotation and position for a given observer placement are the same before and after the rename.